In the chat window, tapping translate on a message and then scrolling can put the translation on the wrong message. If the item's row is recycled for another chat entry before the translation response comes back, that other message gets the translated text. Also, if handling the response throws, the translate button stays disabled. Each translation should be stored on the message that requested it. The row should only display it if it still shows that message. The button should always be re-enabled.

ChatMsgItem is a ScrollItem, so its instances are probably reused as the list scrolls and `chatData` gets reassigned. Right now the HTTP callback reads `chatData` when it fires, not when the request went out. A slow translation can therefore overwrite `messageTranslated` and `isShowTranslated` on a different message, and push that text into `msgLab`. The callback also sets `_btnTransCollider.enabled = true` as its last statement. If `strList[0]` is out of range or parsing throws, that line never runs and the button stays dead.

I'll capture `chatData` in a local `requestData` before calling `HttpManager.instance.Send`, and write the translated, formatted text onto that object. The cached translation then lands on the correct message even if the row has moved on. The label is touched only when `chatData` is still reference-equal to `requestData`, which includes switching `overflowMethod` to ShrinkContent. Otherwise that setting would leak onto whatever message now occupies the row. I compare references rather than values because two distinct messages could share text. I'm not cancelling the request on recycle, because keeping the cached result is useful.

The callback body goes in try/finally so the collider is re-enabled on every path: null data, a normal parse, or an exception. The exception still propagates. Tests should cover three cases. First, reassign `chatData` before the callback fires: the original message gets the translation, and the label and overflow stay unchanged. Second, the normal path updates both the message and the label. Third, a response that parses to an empty list still re-enables the button.